Footer input hints can only stand for a pad button. Some decorator actions, such as build and mood, are triggered from the cross (D-pad), so their hints cannot be tied to the right input. A hint also has no way to show an action that is visible but currently unavailable.

Today UIComponentControllerInput serializes a single InputButtons value, and matchInput(InputButtons) compares the incoming button to it. That is enough for face and shoulder buttons. A hint bound to a cross direction has no field to hold it, and no matching path. The decorator menu, and probably its test, want build and mood on DPAD_WEST and DPAD_EAST. I'll add a serialized flag saying the hint is on the cross, an InputDPad field, and a matchInput(InputDPad) overload. I'll keep a flag rather than a nullable or union type so the Inspector stays simple. The edge case is a D-pad hint whose default button value collides with a real button press. So the button overload must return false when the flag is set, and the D-pad overload must return false when it isn't.

I also need a locked state. The screen keeps showing the hint but ignores the input. I'll expose SetLocked and IsLocked, and leave the visual treatment of a locked hint to the callers. Tests should check that D-pad hints match only their direction and never a button, that button hints never match a direction, and that the lock state round-trips.